The code that builds the default-argument list for the compiled `AddBuff` call carries an explicit cast that the compiler does not need. It adds noise and probably draws a redundant-cast hint. The code should read cleaner and the compiled delegate should behave exactly the same.

The code builds an argument list for `buffs.AddBuff(name, defaults...)`. It starts with the `_n` name parameter and concatenates one `Expression.Constant` for each parameter in `_entry.ps` after the first. Each constant holds that parameter's `DefaultValue`, or null when the default is `DBNull.Value`, and is typed as `p.ParameterType`. The lambda inside `Select` casts every constant to `Expression`. That cast isn't needed. Without it, `Select` yields `IEnumerable<ConstantExpression>`, and generic type inference for `Concat` still settles on `Expression`. The first source is an `Expression[]`, and `IEnumerable<T>` is covariant, so the constants convert. `_args` keeps the same element type it has now.

I could spell out `Concat<Expression>` instead, but dropping the cast is the smallest edit. The produced expression tree and the null/`DBNull` handling stay identical. Nothing else needs to change. A test should confirm that the compiled `Func<EntityBuffs, string, EntityBuffs.BuffStatus>` still calls `AddBuff` with the declared default values, and that the file builds cleanly.